Saving a file and reading it back can turn Chinese text into garbage. The save routine writes with the system's default ANSI code page. The reader, Do读取文件, expects GB2312. On any machine whose default code page isn't GB2312, saved files don't round-trip. Saves should produce GB2312 so they always match what the reader expects. Separately, the open-file dialog is never disposed after use, and it should be.

Do保存文件 calls File.WriteAllText with System.Text.Encoding.Default. The comment already admits that this is the system ANSI code page and may differ from the GB2312 used for reading. So the bug depends on the machine: on a Chinese Windows locale the two happen to agree, and elsewhere the saved bytes won't decode as GB2312. I'll pass Encoding.GetEncoding("GB2312") explicitly so the writer matches the reader. I'm not moving the reader to UTF-8, because existing files and the reader's contract are GB2312. GetEncoding("GB2312") may need a code-pages provider registered on newer runtimes, so that still needs a look. Characters that GB2312 can't represent will probably be replaced on write. That is a limitation that already exists on the reading side.

The save test in the tests project currently reads back with File.ReadAllText's default, which is UTF-8. Those assertions must read with GB2312 to pin down that "第一版" and "第三版" round-trip in that encoding. In Do打开文件, I'll wrap the OpenFileDialog in a using block so it is disposed on both the OK and cancel paths. Returning null on cancel stays unchanged.